The Excel export writes cells whose references are wrong. Header cells carry only a column letter with no row number. Data cells are lettered by their index in the source values rather than their output position. When a column is dropped, the data letters skip it and no longer line up with the headers. Every cell should carry a full reference that matches where it actually sits in the sheet.

Header cells get their CellReference from OpenXmlLibrary.GetColumnName(ExcelRowNo) with no row part. Both data-cell paths use GetColumnName(i), where i indexes r.ColVal. They also omit a row number. The existing comment admits the problem: a dropped column makes the data letters diverge from the header letters. Readers that trust cell references may then misplace or reject values.

I give header cells row 1. For data cells I use row.ChildElements.Count, the number of cells already appended to the current row, so the letter follows output position no matter which source columns are skipped. I number the row info.DataCnt + 2, so data starts at sheet row 2 under the header. That assumes DataCnt counts the data rows written so far, starting at zero, which I still need to confirm. I also need to check that ExcelRowNo and the child count use the same base for GetColumnName, so header and data letters agree. A test should export with one column excluded and assert that each data cell's reference shares its column letter with the header above it. It should also check that rows run 1, 2, 3. Separately, BeginDialog now takes defaultFileName before surround, so any positional callers probably need a look.